When the region is "Indian Marsh" or "Indian Rocky", the map's main area falls through to the Greek Coastal look: Greek forest floor and Greek edge trees. These regions should get an Indian forest floor and Indian edge trees that fit them, so the generated maps look right.

The code compares regionName against each known region with NoCaseCompare. Each match sets a terrain type on MainArea and calls AddEdgeDecoration with a tree type and a count from RandInt(1, 2). Anything that matches nothing lands in the final else, commented as Greek Coastal, which applies Greek\forestfloor11_df. So the two Indian regions quietly get Greek textures and Greek trees. I'm adding two explicit branches before that fallback rather than changing the fallback itself, because other regions may still rely on it.

Marsh gets Indian\ForestFloor01_df with TreeIndianPalm. Rocky gets Indian\ForestFloor02_df with TreeIndianTeak. Both keep the same RandInt(1, 2) edge count as their neighbours. Matching is case-insensitive, but the names must still match exactly. I still need to check that these region strings match how regions are named elsewhere, and that the texture and tree names resolve. A test should confirm that each Indian region picks its own terrain and tree, and that an unknown name still falls back to Greek.